When a round ends while a fireball is still in flight, the projectile outlives the round. It can keep flying into the shop phase and may throw exceptions there. Projectiles should be destroyed along with the round, so the shop opens clean and no errors appear.

Today the round-end flow announces the winner, waits, and loads the shop. Nothing appears to clean up projectiles that are already airborne. A fireball cast just before the transition probably keeps its GameObject and update loop running. It then references players or round state that the shop phase has torn down or disabled, which likely shows up as an exception in the scene output. I'd rather tie projectile cleanup to the round's teardown than have each projectile check the game phase every frame. Teardown is the single point where round objects stop being valid, and a per-frame check would still leave stale objects around. I still need to look at how projectiles are spawned and parented, so I can destroy them together with the other round objects.

The existing match test already passes through the round-end-to-shop transition, so I'll extend it there. The test holds Ability2 for 0.6 seconds to launch a fireball, then releases it and waits out the remaining 1.4 seconds so the shop loads while the fireball flies. It then asserts four things: red is not dead, the shop is active, no Projectile remains in the scene, and the output contains no "Exception". That pins down both the leftover object and the crash it causes.